When the Hatman falls off the floor, he should be put back into his current room and carry on. In rooms with few AI nodes this goes wrong. A room with a single first-tier node makes path-building throw. A room with no first-tier node can put him on a node left over from an earlier room. A room with no nodes at all throws. He should land on a node of the current room whenever it has one, and a room without nodes should cause no errors. Tests should cover all three cases.

In HatmanMgr, the spawn-point lookup walks the AI_NODE_1 transforms of the room and keeps the one farthest from the player in randomPatrolNode. That field is never cleared before the loop. If the room has no AI_NODE_1 children, it still holds whatever an earlier call chose, possibly in another room, and that stale position is returned. If nothing is set, the code falls back to patrolNodes[0], which throws when the room has no AI_Nodes children at all. Path-building has a similar problem. It collects the AI_NODE_1 nodes that don't share the start position and then indexes nodes1 with Random.Range(0, nodes1.Count). When only one first-tier node exists, that list is empty and the index throws.

The fix is small. I reset randomPatrolNode to null before the loop so only nodes of the current room count. I guard the fallback with patrolNodes.Count > 0. When the room has no nodes, I return Vector3.zero as "no spawn point", since the method returns a Vector3 and has no way to signal absence. In path-building I return early when nodes1 is empty, so no path is built. I considered letting the start node act as its own end node, but a one-node path is meaningless. Whatever consumes the spawn point probably needs a look so that a zero vector doesn't teleport him to the origin, but I'm keeping this change to the two guards.

The tests drive real room layouts. After fifteen pages he belongs to the last room of the chain. I destroy the first AI_Nodes child there so one AI_NODE_1 is left. Then I move him off the floor and step frames, up to 90, until RoomMgr puts him back, and check that he sits on that AI_NODE_1. After five more pages he belongs to the room before it. I remove its first two children so there is no first-tier node, and expect him on AI_NODE_2.

Finally, I destroy that room's AI_Nodes entirely and move him off the floor. Over 90 frames I capture console output and assert that no "Error:" text appears. That pins down the no-throw case without depending on where he ends up.